The Designs accessor no longer builds against the reworked LogWriter. The catch in DesignDataCount() still passes the old LogLevel, LogMessageType and MessageLevel members, and the file imports the OSSConvertEntryDataSetTableAdapters namespace, which it doesn't need. The file should compile again and still log counting failures as errors, consistent with the rest of the converter's logging.

The logging enums in LogWriter have been reshaped across the project. LogLevel now reads Simple/Normal/Detail, LogMessageType uses names like List, User and Others, and MessageLevel uses Error/Warning/Information. The catch block in DesignDataCount() still refers to LOGLEVEL_ERROR, LOGTYPE_SYSTEM and LOGMESSAGELEVEL_SYSTEM, which are gone, so this file breaks. I map it the same way the other accessors do for a non-fatal, system-side failure. It becomes LogLevel.Simple so it is always written, LogMessageType.Others because it belongs to no list, user or file category, and MessageLevel.Error. I keep the fully qualified names instead of adding a static using, so nothing else in the file shifts. The behaviour stays the same: the exception is logged and not rethrown.

I also drop the table-adapters using. It looks unused here, but I should confirm the build has no ambiguity afterwards. A test should force a null entry or form table and check that the count call returns normally and writes one error-level entry.